The threaded socket acceptor mishandles some input. Received bytes are decoded as UTF-8 while the parser is told the raw byte count, so non-ASCII data (such as binary or Latin-1 fields) ends up with a length that does not match the text. A parse error keeps the stream loop retrying instead of waiting for more data. A refused session stays registered on the connection. All three should be fixed so bad input or refused logons leave a clean state.

Right now the read path decodes m_buffer with UTF-8 and passes bytesRead to m_parser.addToStream. Multi-byte or invalid sequences turn into a string whose length differs from bytesRead, so the parser's length bookkeeping drifts. Decoding with ISO-8859-1 maps each byte to exactly one char, which keeps the string length equal to the byte count. The other socket connection class needs the same switch. In readMessage, a MessageParseError is logged through m_pSession and then true is returned, so processStream asks for the next message again. It probably hits the same error over and over rather than waiting for the next read. Returning false stops processing until more data arrives, and the doc comment has to say so.

That error can also come before any session is bound, or after a refusal. Dereferencing m_pSession there would throw, so I fall back to m_log when it is null. On refusal, the session ID is not in m_sessions, but the session has already been registered. I call Session.unregisterSession and clear m_pSession before returning false, so the ID can log on again and nothing uses the stale session. A test should feed bytes above 0x7F and check the message is parsed intact. It should check that a malformed message does not spin processStream. It should also check that a rejected session ID is unregistered and that later parse errors are still logged without a null reference.